The total-coin display can show the wrong number: its digits do not match the coin total once the total has a different number of digits than there are digit slots. In the centred layout, the coin icon can also end up out of place after the display is shown again. Players should see their real coin total with the icon placed the same way every time.

The display method splits allCoinStr into digits for the allCoinNum objects. It reads slot i from allCoinStr[allCoinNum.Length-1-i], which counts from the slot count rather than the string's own length. For any total whose length differs from allCoinNum.Length, slot 0 does not get the ones digit, and the read can land past the end of the string. Indexing by allCoinStr.Length-1-i makes slot 0 always the last character, the ones digit. NumDisplay has the same mistake with obj.Length and needs the same fix. I still need to check what happens for slots beyond the string's length, since that index goes negative, unless something earlier pads or limits the string.

The method already puts allCoinNumG back to allCoinNumGOffset before laying out digits. The coin icon allCoinG gets no such reset, so in the centred layout (type 0) it probably keeps whatever offset the last call left and drifts when the total is shown again. I will reset it to allCoinGOffset at the same point, only for type 0. A test should show a total shorter than the slot count and check its digits, then show a different total and check the icon starts from the same place.